The parser's shared base API for PowerPoint XML elements is very hard to work with. Core operations, such as turning an on/off attribute into a boolean, letting the base type claim a child element, writing an element or one of its values, and writing a child under a given name, all go by single-symbol names like ᜀ and ᜁ. The same name often covers unrelated operations through overloads. Reading or extending any element class means guessing which operation is being called. The core operations should have descriptive names, and the serialized output must stay exactly as it is today.

In this timing-condition element, the reader hands the "concurrent" attribute to OnOffConverter.ᜀ, and the child loop calls base.ᜀ(current) to ask the base type whether it claims the element. The two WriteElement overloads forward to this.ᜀ with the presentationml namespace. The attribute writer calls the static ElementBase.ᜀ for concurrent, prevAc and nextAc. Each child (ahk, ahl, ahm) is written through .ᜁ with its tag name. So one symbol, ᜀ, stands for four unrelated jobs that are told apart only by their declaring type and argument lists, and the reason for ᜁ is unclear.

The fix I want is to give each operation a name that says what it does. OnOffConverter gets Parse. Claiming a child element becomes ProcessElement. The namespace-taking element writer becomes WriteElementCore, the static value writer becomes WriteValue, and writing a child under a name becomes Write. While I'm in here, I also want the overridable hooks to describe their roles. WriteContent only emits the cTn, prevCondLst and nextCondLst children, so WriteChildren fits it better. Clone becomes CloneElement, probably so it can't be confused with any general-purpose Clone. In the sibling classes, ResetAttributes becomes ResetState. I'd rather rename than add readable wrappers that delegate to the old symbols. Wrappers would leave two names for every operation, and overrides must match the base signature anyway, so the old names can't stay in use side by side.

That last point sets the scope. ElementBase, OnOffConverter and every subclass have to change together, or overrides stop compiling or quietly stop overriding. The other element classes (BuildParagraph and the placeholder-style ones) need the same call-site edits. Where a class overrides the lifecycle hooks, those signatures change too: ClearFlags goes away and an empty InitializeState override appears next to ClearState. BuildParagraph becomes partial, which probably helps keep its pieces organized. Callers outside the parser that use Clone or WriteContent also need a look, though I expect most of them go through the base class.

Behavior must not move. The renamed methods keep their bodies. This element still writes attributes only when their Specified flag (ahf, ahh, ahj) is set. The value still comes from OnOffConverter on read and is printed by the value writer on output. Children still come out in the fixed order cTn, prevCondLst, nextCondLst, whatever order they had in the input. Each child writer still emits a newline even when its field is null. When the base type claims an element, the loop still treats the reader as already advanced and skips the top-of-loop Read.

One edge case needs care with the overloads. ElementBase.ᜀ had instance forms (element processing, and writing with or without the formatted flag) and a static value-writing form. A careless search-and-replace could bind a call to the wrong new name, and the compiler will catch some of these but not all. The risk is highest where a call takes an object argument. I'll go through each call by its argument shape rather than by text. The WritePreviousTimeNode name, which actually writes cTn, is odd, but it isn't part of this rename and I'll leave it alone.

Tests should pin down round-trip output byte for byte. That means parsing a sample containing concurrent, prevAc, nextAc and all three children in shuffled order, then checking the serialized result against the current output, newlines included. It should also check that omitted or empty attributes are still not written, that a cloned element serializes the same way as its source, and that elements claimed by the base type are still skipped in BuildParagraph and the other classes.